Rewarded video ads are never released. Clearing the current ad just drops the reference, and a newly loaded ad overwrites one still held from an earlier load. Both leave native ad resources alive. Both paths should release the old ad properly.

Right now `RewardCtl.DisposeAds` checks `rewardAd` for null and sets it to null without calling `Dispose`; its own summary says it drops the reference without disposing. In `RewardListener`, the load callback attaches a `RewardAdInteractionListener` and then assigns the new ad to `example.rewardAd`, overwriting whatever was there. Either way, the previous ad object loses its last reference while its underlying resources are never freed. This is probably worse on the SDK side than the managed side.

The fix is to call `Dispose` before dropping the reference in both places. I also need to update the `DisposeAds` summary to match. I'm disposing in the listener rather than refusing a second load, because two loads can overlap and the newest ad should win. A null check covers the first load. A test should check that an ad replaced by a later load, or cleared through `DisposeAds`, gets disposed exactly once. It should also check that a second `DisposeAds` call does nothing.